Local video info lookups can return the wrong video. Two different files can end up sharing one cached entry when one name plus its size reads the same as another name plus its size, such as "clip1" at 23 bytes and "clip12" at 3 bytes. Then thumbnails, VR mode or favorite status get read from or written to the wrong video. Each distinct name and size pair should map to its own entry.

`GetVideoInfoLocal` builds its cache key by joining `filename` and `filesize` as text with nothing between them. The comment says as much: "a.mp4" with 1024 becomes "a.mp41024". That string is ambiguous, because a name ending in digits can swallow the leading digits of the size. "a.mp410" with 24 gives the same key. A cache hit for one video can then hand back the other video's row.

The three insert paths (thumbnail, VR mode, favorite) each rebuild the key inline when they call `videoInfoLocalCache.Add`. All four places have to agree, or a later lookup misses the entry and the next `Add` can throw on a duplicate key. I am putting a "/" separator between the name and the size. A file name should never contain "/", so the boundary is always clear.

A tuple key would remove the ambiguity more cleanly. But it means changing the dictionary's key type and every caller, and a separator keeps the change small. I also need to check whether any other file builds or reads keys for this cache, because it would need the same format.

A test should store info for "v1" at size 23 and for "v12" at size 3, then confirm that each lookup returns its own entry. It should also confirm that looking up the same name and size twice hits the same cached object.